Across the Unity scripts, calls to Instantiate still carry explicit casts, written either as (Type) or as "as Type", and the integer-to-Vector3 conversion in the obstacle generator has redundant float casts. This is noise left over from the older untyped API. Clean it up so the code reads clearly, with no change in behaviour.

In GeneradorObstaculoEnEspacio, the result of Instantiate(obstaculo, ...) is cast to Obstaculo. The random position helper builds its Vector3 from ints x, y, z, casting each one to float. Unity's Instantiate is probably the generic overload, Instantiate<T>(T original, Vector3, Quaternion), when the argument is a typed field, so it already returns an Obstaculo. The cast does nothing. The float casts are just as redundant, because int converts to float implicitly in the Vector3 constructor.

I am removing the casts rather than switching to Instantiate<Obstaculo>(...) with an explicit type argument, since inference already gives the right type and reads most simply. The same cleanup applies in the sibling scripts: GeneradorObstaculoEnPuntoConcreto, Disparador, CombatirDronEntrenamiento, SelectorArmaduras and the others. That includes "as T" casts, which would have quietly produced null on a type mismatch, whereas a generic call makes a mismatch a compile error.

One thing needs checking before each cast goes: the source field must really be declared as the target type. If a field were typed as Object or GameObject while the result is assigned to a component type, dropping the cast would fail to compile. There is no new logic to test. It is enough that the project compiles and obstacle spawning behaves the same.